When an event is written out as JSON, its year, month and day are forced to plain integers first. That can misrepresent dates whose parts are missing or not ordinary numbers. The values should be written as the date object actually holds them.

In ProcessEvent, the y, m and d fields come from tagEvent.Date.Date1.Year, Month and Day. Each is cast with (int) before going to JsonAppend. The cast overrides the property's own type. If those properties are nullable or some other numeric type, which is probably why the cast was ever needed, the conversion either throws on a missing value or picks a JsonAppend overload that doesn't fit the data. Partial dates, such as a year with no month or day, are the likely trouble spot. I still need to confirm the actual property type and what JsonAppend does with it.

The simplest fix is to drop the casts and pass the properties straight through. That lets JsonAppend resolve the overload that matches their real type. I'm not adding a separate conversion path or special-casing missing parts inside ProcessEvent. I should check that a suitable JsonAppend overload exists for that type, and that it emits something the consuming script can handle for missing components. The participants part of the method stays as it is. A test should cover a fully specified date, which must serialize as before. It should also cover a date lacking month or day, which must not fail and should come out in whatever form JsonAppend defines for an absent value.